Tests cannot yet run the game's real start-up path. Flows that begin at the boot scene, pass the age gate and go on into play, such as settings migration, remote level overrides and the age gate wheels, have no way to run on the data that ships with the game. Also, the Main managers built for tests lack the services that the analytics adapters depend on. Both gaps are needed so these end-to-end behaviours can be pinned down.

The test base today deletes the run's data folder and writes assets into the test's own Resources folder. Managers() builds a "Main" object with AppPersistentData, Database, HomePlayerProfile and a GameFlowManager that is left disabled, so each test starts the session itself. Nothing loads the boot scene. I want a static Boot() helper that points Engine.ResourcesRoot at the Resources folder under GameRun.Repo, which holds the shipped data, and then loads "Boot". That way tests like the colour-blind migration, the level override and the age gate wheels run the real start with the real assets instead of hand-written ones.

The analytics adapters probably ask for ServerCommandManager and HelpshiftManager once a session gets going. So Managers() should add both before GameFlowManager, keeping the waking order. HelpshiftManager also needs its CallbackGameObject set, and a HomeHelpshiftGameObject on the same object fills that. I'll update the comment to say this. The new tests should check that the profile setting has moved and the old one is cleared, that the move counter shows the override, and that each wheel reaches its last entry.